In the image drawing routine, the scaled image dimensions sit in locals called `num` and `num2`. That makes the alignment math and the rectangle construction hard to read and easy to get wrong. The locals should have meaningful names, and the drawing behaviour must stay exactly the same.

The method multiplies `image.Width` and `image.Height` by `zoomFactor`. It then picks x and y based on `align`: LeftTop adds the offsets, Center centres within `r`, and any other alignment leaves the image at the top-left of `r`. Finally it builds `r2` and passes it to `UtilDrawing.DrawImage` with `alpha`. The scaled sizes live in `num` and `num2`, so the centring expressions read as `(r.Width - num) / 2f`, and a swapped pair would be easy to miss. I am renaming them to `width` and `height` and updating every use: the two Center lines and the `RectangleF` constructor.

This is purely a rename. No arithmetic, casts or branches change, and the existing comment about alignment semantics stays accurate. I need to check that `width` and `height` do not clash with other locals or parameters in the method scope, which would break compilation. Existing rendering behaviour, such as the Center placement for a given zoom, should stay identical. Nothing else needs updating.